The tab-change handler and the subscription list loader call helpers with meaningless two-letter names (ju, jt, kb, kh, mj, nc and others, plus Utils.td and Utils.te). Nobody reading the code can tell which list, grid or report each tab loads, or that td and te show and hide the busy indicator. Other parts of the form already use descriptive names for the same work, and the busy indicator has more than one spelling. Every call should read by what it does, with no change in behaviour.

Today, when a tab is selected, the handler matches the tab's caption and calls one or more opaque helpers. Series Maintenance clears txtFindSearch and then calls ju and jt. Maintain Subscription By Series calls three helpers in a row. Reconcile Invoice calls mj and then LoadReconcileDefaultData. LoadSubscriptions wraps its work in Utils.td and Utils.te. The behaviour is fine. The problem is that the names say nothing. A reader has to jump to each definition to learn that jt loads the maintain-series grid or that te hides the loader, and the form is hard to maintain because of it.

I will replace each call with the descriptive name of the work it does. Examples are LoadCategoryList, LoadMaintainSeriesGridView, BindAuthorizedReturnGridView, loadCycleSheetSeriesCodeList, LoadCycleSheetFileTyeList, LoadExistingUsrDfnSerGrp, BindReconcileInvoice, and Utils.ShowLoader/HideLoader for the busy indicator. I will keep the existing spellings, LoadCycleSheetFileTyeList included, and not correct them. Several of these names are already used elsewhere in the form, so reusing them avoids a second naming scheme. A thin wrapper around the short names would keep both sets alive and add confusion. The order of calls within each branch must stay exactly as it is. The early returns and the txtFindSearch clearing also stay where they are.

The rename has to reach every definition and every other caller, or the build breaks. Other partial files still call td/te, BeginBusy/EndBusy, UsrDefSerGrpRefreshGrid, LoadCycleSheetComics and openExcelSubscriberList. I still need to check how the Pull Reports branch can call reportOptionToolStripMenuItem_Click with no arguments. A test should select each tab and confirm the same loaders run, in the same order as before. It should also confirm that LoadSubscriptions shows and hides the loader once each.